In the recompiled `lw` handling, the PGXP load tracking gets the wrong source address whenever the load's destination register is also its base register. An example is the `lw $v0, -0x57F8($v0)`-style read in func_80107218_ending. PGXP precision tracking needs the real memory address of each load. Right now these loads report a meaningless address derived from the loaded value.

Right now func_80107218_ending does `c.V0 = mem.ReadU32(c.V0 - 28048u)` and only then calls `PgxpCpu.Lw(2, c.V0 - 28048u, c.V0)`. By the time the tracking call runs, V0 already holds the loaded word, so the address it reports is the loaded value minus 28048, not the address that was read. Any load where rt equals rs hits this. The read is correct; only the PGXP bookkeeping is wrong.

The fix is to compute the effective address once into a local before the read, then pass that local to both `ReadU32` and `PgxpCpu.Lw`. That also keeps the two from drifting apart. I could instead reorder the tracking call ahead of the read, but Lw needs the loaded value, so a captured address is simpler. The same pattern probably recurs in other files, including plain `lw $v0, ($v0)` jump-table dispatches, and those need the same treatment. A test should run a load with matching base and destination and assert that PGXP records the pre-load address.